Logging ignores what the caller wants. Every entry comes out as a daily-style "[ERROR]" entry, and there is no way to ask for an at-the-moment log or an info, success or warning tag. Callers need to choose both. Separately, copying a folder whose name also appears among its parent folders produces a wrong tree, and it should copy cleanly.

In `GenerateLog`, each branch tests `Enum.IsDefined` on a constant that always exists. So the `Method.Daily` branch always runs, and the last mode check always leaves `mode` as "[ERROR]". I'll give `Logs` public `LogMethod` and `LogMode` properties and make `Mode` public so callers can set them. The defaults are Daily and Error, which keeps today's output for existing callers. Each check then compares against the property instead. `ex.TargetSite` can be null, so it gets a null-conditional. A test should set AtMoment with Info and expect the file to hold exactly "[INFO]third".

For `CopyDirectory`, the case is a source like tree/sub/tree. The destination should get one tree folder with only "in" inside it, and the file should land at tree/in/d.txt. I still need to look at how relative paths are built. Probably the source name is replaced or searched in the full path, so it also matches the parent folder that shares the name.